When a site's gateway is dropped during a gateway-list update, the proxy VPN device reconnects right away, and it is not guaranteed to land on a gateway from the new list. What we want is that deploying the new configuration closes the tunnels and connects the site to a gateway in its updated list, so the old session ends and the new gateway holds the site's only session. This behaviour should be covered by a device test using two live gateways.

Right now ProxyVpnDriver.GatewayDisconnected calls _device.Restart() at once. The gateway list probably hasn't been deployed yet at that point, so the reconnect can pick a gateway that is leaving. I'd rather the driver only log the dropped site/gateway pairs and let the next deployment, which carries the new list, close every tunnel and reconnect. I'm choosing this over teaching the restart to filter the old list, because the deployment already has the right list. The doc comment has to say that the drop happens together with a list change.

To test it I need a second live gateway. The test bed builds its ProxyGateway inline in the constructor, with the site name, a server certificate from the CA, client CA, compression, a 200 ms ping interval and the "-raw" token reader. I'll move that into a public StartGateway(serverCa, compress) that builds, starts and returns the gateway, and have the constructor call it. The test then starts a second gateway with the same settings and disposes it itself. The test should wait for the site to be Up, record the first session, and call UpdateGateways with only the second gateway's port. Then it waits until the second gateway has exactly one session, the site is Up again and the first session is closed. Finally it asserts that the original gateway has no sessions left.